The device code in this library still refers to device codes by their old long names: the SMART Ticket printer, the SMART Hopper variants, the bulk coin validator and the unknown device. The rest of the SSP code now uses one shared enum set with shorter names, so this file no longer matches it and will not build against it. It should use the shared names and behave as before. It also needs a typed way to name each product option table's EEPROM address and its page in the flag settings file, so that code handling option tables stops using bare numbers.

Today this file classifies and names devices by matching on DEVICE_CODE members with long names. Is_Device_NV200FTree counts SMART_TICKET_PRINTER as part of the NV200 family. The name lookup maps SMART_HOPPER_SH3_2_3_SSP and SMART_HOPPER_SH4_2_3_SSP to "SMART Hopper", maps SMART_HOPPER_SH4_BV20_2_3_SSP to a choice made by request code, and maps BULK_COIN_VALIDATOR to "BULK COIN Validator". The ADDON_PRINTER request hands back SMART_TICKET_PRINTER. An "Unknown Device" name turns into UNKNOWN_DEVICE, and the valid-options builder starts from UNKNOWN_DEVICE.

The problem is that DEVICE_CODE now comes from the shared enums with short names. The sspDevice code already switches on DEVICE_CODE.SH3, SH3_ST and NV9_USB, and on the renamed SSP_SYSTEM_MODE and PRODUCT_OPTION_TYPE members. ProductOption has moved into DLLDevice and imports SharedEnums. Until this file uses the same names, none of it compiles.

I am replacing each old member with its shared counterpart: SMART_TICKET, SH3, SH3_ST, SH4, BULK_COIN and UNKNOWN. The fallback branches and returned strings stay exactly as they are. The one mapping to check is the hopper pair. SMART_HOPPER_SH4_2_3_SSP becomes SH3_ST in the plain "SMART Hopper" branch, and the BV20 variant becomes SH4 in the branch that switches on request code. sspDevice also treats SH3 and SH3_ST both as "SMART Hopper", which fits. Still, I want to confirm against the shared enum's numeric values that each old code lands on the right new one, because a wrong match here would only show up as a wrong device name at run time. I am not adding members here or keeping aliases for the old names. Aliases would give the same values two names and hide any call sites that were missed.

For the option tables I am adding two enums in DLLDevice. OPTIONS_EEPROM_ADDRESS_TABLE starts at EEP_SET_PRODUCT_OPTIONS = 2 and runs through the CI basic tables, the shared coin router tables, the NV200 TEBS table and the TITO DLL table. DB_OPTIONS_ADDRESS starts at 1 and lists the same seven tables in the same order, for the set_page of the flag settings file. ProductOption.OptionTable holds a table number that is one below the EEPROM value, so table 1 gives EEPROM 2 and DB page 1. I am writing that off-by-one into the doc comment so nobody "fixes" it. The two enums only work as a pair if they keep the same order and length. Anyone who adds a table has to add it to both in the same place.

OptionTable is now a short and is internal. sspDevice already casts it to uint before calling GetCorrectOptionTable. Any other code that takes OptionTable, or compares it with these enums, still needs a look for casts and for the +1 offset. Other files that use the old DEVICE_CODE names probably need the same renames. The compiler will list them.

Tests should check the following. Is_Device_NV200FTree returns true for SMART_TICKET. The name lookup gives "SMART Hopper" for SH3 and SH3_ST, and "BULK COIN Validator" for BULK_COIN. The ADDON_PRINTER request gives back SMART_TICKET. An unknown name gives UNKNOWN. For the new enums, a test should confirm that each OPTIONS_EEPROM_ADDRESS_TABLE value is exactly one more than the DB_OPTIONS_ADDRESS value in the same position, and that both enums have seven members.